On a device whose system language writes decimals with a comma, such as German, missions built from the stored scene config come out wrong. Values like "150.5" are stored with a decimal point, but they are read using the device's number format, so positions, waypoints and delays are misread. Missions should lay out the same whatever the system language is. Separately, when a locked or unavailable mission fails to load, the "failed to load" prompt appears but the loading screen stays open behind it. That screen should close when loading fails.

Right now ScenarioReduction rebuilds the scene tree by calling plain float.Parse on each posX/Y/Z, rotX/Y/Z and scaleX/Y/Z string. It also parses delayTime from a string. SceneWayPointManager does the same for PosX/PosY/PosZ, and its own comment says float.Parse follows the current culture's decimal separator. The stored data is always written with a dot. Under a comma culture, "150.5" is probably read as 1505, because the dot counts as a group separator there, or it fails to parse. Either way objects and waypoints end up in the wrong place.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses. I could instead force the thread culture at startup. That would also change how the game shows numbers to the player, and the test output depends on local formatting, so I'd rather make the parse sites state the format of the data they read. I still need to check the other readers of the stored config for any culture-sensitive parse I haven't covered yet.

In SceneManagement, the branch that refuses a scene change opens the "failed to load data" dialog and returns false. The LoadSceneFadeTool on the same object is left open, so the player sees the error over a loading screen that never goes away. Calling CloseSelf on that component before the dialog is shown fixes this.

To test the locale case, the harness needs to run the game under a chosen locale. StartRun.Run and RunClean already set LC_ALL to en_US.UTF-8, so I'll make that a parameter with the same default, and the campaign test helper Run will pass it through. The new test stores a CH001XB config through the db command. It uses a USABase transform with posX "150.5" and a Way_02 waypoint with PosZ "120.5". It runs under en_DE.UTF-8, starts the level, reads the base's position and loads the waypoint. The expected output is printed in the German format, "(150,5, 0,0, 100,0)" and "(120,0, 0,0, 120,5)". That confirms the input was read correctly, and the output is still formatted for the device, which is what we want. RunClean also asserts that no exception was thrown.

For the loading screen, the locked-level test will show "Main Camera" after the failed SceneChange and assert that loadSceneFadeObj is not present. The tip text and "= False" checks stay in that test. To make sure a normal start still uses the fade tool, the level-select test will call LoadSceneFadeTool.GetNoticeText 0. It then expects the first tip, "Tip: build units at your base to reinforce your squads.", before the level starts.

Finally, I'll make the objectives test check convoy progress partway through. The single 990-tick wait becomes 525 ticks, a QuestLogUI check, then 465 ticks. The test then expects "Escort the convoy (2/3)" along with the existing 1/3. The convoy waits 3 s at each waypoint, so 47.5 s into the escort it should not have reached the last one yet. The middle snapshot pins down that waypoints, and probably the string-parsed delayTime, keep the convoy moving at the intended pace, without the test racing the final waypoint.